After taking a photo, the app reads the full-size image back from the camera's output file and then overwrites that same file with a resized PNG. The reader opened on the file is never closed. It should be released before the file is rewritten, so no handle is leaked.

In the camera result handler, when resultCode is Result.Ok, a StreamReader is opened on imfile.AbsolutePath. Its contents are copied into a MemoryStream to fill streamBytes, and later the resized PNG is written over the same path. The reader itself is never disposed, so the file handle stays open for as long as the finalizer leaves it. That handle is still open while the app writes to the very file it points at. Each photo leaks one more handle.

The smallest fix is to call sr.Dispose() right after the memory-stream block, once streamBytes is filled and before any rewrite. A using block would be tidier and would also cover exceptions thrown during the copy. I am keeping the existing structure and adding the explicit dispose, and the comment above the reader needs updating to match. A test should confirm that repeated captures overwrite the file correctly and that open handles do not grow with each capture.